Replay mode has no real play or pause control. The replay service advances frames as soon as the scene starts, and the replay's length has to be set from outside. Replay should start and stop on play and pause requests, and the telemetry file it loads should decide its length.

Today SceneReplayService exposes a public, settable CurrentReplayIndex and a Playing flag that defaults to true. Its FixedTick steps one frame per fixed step up to LastReplayIndex. Callers, the replay test among them, set LastReplayIndex and jump CurrentReplayIndex by hand. I want play and pause to arrive as PlayReplaySignal and PauseReplaySignal. The service subscribes to them in Initialize, and its index becomes read-only from outside.

Those signals must be declared in some container. TelemetryInstaller is the installer that the replay scene uses, so it declares them. It installs the SignalBus only when Container.HasBinding reports none, so a bus already set up elsewhere is left alone. The declarations go before the installTelemetry early return, so the dummy path still declares them.

Replay telemetry then writes LastReplayIndex from the last file row, keeping a larger value if the scene set one. That is why the interface gets a setter.

The test should check three things. The index starts at 0 and LastReplayIndex comes from the file. Play followed by pause holds a frame. Playing again stops at the last frame.